The RSD merge validation checks serial number, OS device ID and comment lengths against bare numbers (126, 256, 1024). The USB merge validation uses the same numbers. Both should use one shared definition of these limits, so the two paths cannot drift apart or drift from the column sizes.

Right now the RSD merge switch replaces an over-long value with the configured default and flags the column through mergeCol |= validateCol. The limits are 126 characters for SerialNumber, 256 for OSDeviceID and 1024 for Comment. The USB merge code has the same checks with the same literals. Its comments say 126 matches the MaxLength of the string columns, 256 matches OSDeviceID.MaxLength, and 1024 matches Comment.MaxLength. Because the literals are duplicated, a change to a column size would have to be found in every copy by hand.

I'll refer to named limits on DeviceManager (USBSTR_MAXLEN, OSDEVICE_MAXLEN, COMMENT_MAXLEN) in both merge paths. Those names also need a look to be sure they hold 126, 256 and 1024, so behaviour stays the same. The comparison stays strictly greater-than, and the empty-string and null handling does not change. A test should check that a value exactly at each limit is kept and that a value one character longer is replaced with the default and flags the column.